GetImageFromURL only works for http and https addresses. Any other scheme fails with an InvalidCastException before anything is fetched, so a local file:// path cannot be loaded through it. It should accept any scheme WebRequest can serve, including file://.

Right now GetImageFromURL casts the result of WebRequest.Create to HttpWebRequest. For a file:// URL, Create returns a different request type, so the cast throws InvalidCastException before anything is fetched. The method uses nothing HTTP-specific afterwards. It calls GetResponse and copies the whole response body into memory before decoding. So the cast buys nothing and blocks non-HTTP schemes. I'll type the variable as the base WebRequest and drop the cast. I'll also update the comment: failures from GetResponse still come out as WebException outside any try block, and decode errors still become null.

Schemes that WebRequest cannot create will probably now fail inside Create instead of at the cast, so the caller sees a different exception for them. I should check whether the method's doc or any callers mention InvalidCastException. A test should write a small encoded image to a temp file, load it through its file:// URL, and check the decoded size and a pixel. It should also check that a missing file surfaces as an exception rather than null.